Ticking or unticking the tower heat-exchanger checkbox on the plant editor does not reliably reach the plant's TowerHX setting, and a stored value may not show correctly when the form opens. The same problem affects other yes/no checkboxes elsewhere. Checkboxes should read and write their true/false settings faithfully.

Right now towerHXCheckBox binds its "CheckState" property to TowerHX on plantBindingSource, with formatting enabled and OnPropertyChanged updates. CheckState is a three-value enum, but TowerHX is probably a plain bool. The binding then has to convert between the enum and the bool in both directions. Those conversions probably fail or give odd results, so the box can show the wrong state and edits can fail to reach the object. The simplest fix is to bind "Checked", which is a bool and matches the data type directly. I could keep CheckState and add Format and Parse handlers to translate values, but that is extra code for a checkbox that never needs an indeterminate state.

I keep the data source, member name and update mode exactly as they are. The same pattern is on other forms: lighting Exempt, the air-system DOAS, SystemSAT, Skylights, HeatedOnly and Exempt flags, and the replacement BoolFind and BoolReplace. They all get the same switch, and each keeps its own update mode. A test should toggle a bound checkbox in an editor and check that the node's property changes, and the reverse.